Across the project's MonoBehaviour scripts, every use of a component property is written with a redundant cast, as in `((Component)this).renderer` or `((Component)wall).transform`. This clutters the code and makes the simple logic harder to read and maintain. The wanted outcome is plain access such as `renderer`, `transform`, `guiText` and `rigidbody`, with no change at all in behaviour.

In Makewall, each branch on Tables.hope from 1 to 7 sets the material colour through `((Component)this).renderer`. After each instantiation, the wall's position is set through `((Component)wall).transform`, where `wall` is already a Transform. Both casts do nothing. The class derives from MonoBehaviour, which is a Component, so `renderer` resolves to the same inherited property without the cast. `wall.transform` on a Transform returns that same transform. I am removing the casts rather than caching the renderer or rewriting the hope chain into a switch. That keeps this a pure readability cleanup with identical semantics. The colours, the positions offset by 890 and 144 with z fixed at 1100, and the loop bounds all stay as they are.

The same pattern runs through MoveSwat, Movespider, WordFlashDisplay, FindinMaze, OrbitCam and Inputtext, and probably through further scripts too. I want to handle them all in one pass so the style is consistent. One thing to keep in mind is the `(bool)rigidbody` check in OrbitCam. That check stays as is and only its cast to Component goes away. Because nothing in behaviour should change, there is little to test. A quick play check should confirm that each hope value still colours the object as before, and that walls still spawn at the same coordinates.